The end-of-level code in the time script spawns its overlays (the dark background, the win and lose panels, and the new-achievement popup) by loading prefabs from Resources and force-casting each one to GameObject before instantiating it. The instantiated result is never used, so the casts add only noise, repeated across every achievement milestone. They also make spawning fail if a loaded asset is not exactly a GameObject. I want these calls simplified so the same overlays still appear at the same moments and positions, without the redundant casting.

When the timer finishes, the script saves score and level to PlayerPrefs and logs the win or lose screen to GoogleAnalytics. It then instantiates "prefabs/Dark-BG" and either "prefabs/win" or "prefabs/lose", the lose panel at (0,1,0) with Quaternion.identity. On a win it also spawns "NewAchie" when the count reaches 1, 15, 30, 45, 60, 80 or 100. Every one of these calls wraps Resources.Load in an explicit (GameObject) cast, and none of them keeps the returned clone.

Instantiate accepts a plain UnityEngine.Object, and Resources.Load already returns one, so the cast does nothing useful. Dropping it makes the compiler pick the Object overload instead of the generic one. The clone is discarded either way, so nothing downstream depends on its static type. The one behaviour difference is that an explicit cast throws InvalidCastException if the asset is some other Object type, whereas Instantiate will simply clone it. That is acceptable, probably even preferable, for fire-and-forget overlays.

I considered switching to Resources.Load<GameObject>(path). A wrong-typed asset would then come back as null and Instantiate would throw anyway, so it buys nothing here. I also thought about folding the identical achievement cases into one helper or a set lookup. That is a separate cleanup and would change the structure of the switch, so I am keeping this edit to the casts alone. The positional overload for the lose panel keeps its arguments unchanged.

A missing resource is not affected: Resources.Load returns null, the old cast of null succeeded, and Instantiate(null) fails in both versions, so that failure mode stays the same. No other files need to change. A play-mode test should pin down that finishing a level still produces the dark background plus the win panel, or the lose panel at (0,1,0). It should also check that reaching a milestone count spawns exactly one NewAchie instance and sets newAchie, while a non-milestone count spawns none.